In the revive handler, the revive total read from player data sits in a local called `curTime`. The name reads like a timestamp and misleads anyone checking the achievement thresholds. Rename it so the code plainly says it holds the number of revives. Achievement behaviour must not change. This is part of a broader effort to replace unclear local names across the project.

After `playerData.Revive()`, the handler reads `playerData.ReviveTime` into a long named `curTime`. That value drives the achievements. Exactly 1 reports NotRight at 100, exactly 20 reports NeverQuit at 100, and exactly 50 reports TrueMrRight at 100. Below 20 and below 50, it reports partial progress as 100f times the value over 20 or 50. The comment already calls it a revive count (10 revives gives NeverQuit 50%), so `curTime` only misleads. I'm renaming the local to `reviveCount` and leaving `ReviveTime` alone. Renaming that property would reach into player data and other files, and that is a bigger job than this one.

Every comparison, divisor and ReportAchievement call stays exactly as it is. Only the identifier changes. One edge case should stay pinned: the exact-match branches and the below-threshold branches are independent ifs. At count 1, NotRight completes and NeverQuit and TrueMrRight also get progress reports. A test should drive revive counts of 1, 10, 20 and 50 and check the same calls as before the rename, including the `percent >= 100` flag.